Tapping the screen or pressing Space while the title screen is up jumps straight into gameplay, because the player starts out in the FLYING state. The start tap should only begin a run from the tap-to-play screen. Separately, singletons created on demand should survive scene loads.

In GameModel's update, probably in the branch for the default FLYING state, any first touch or Space sets GUIModel's CurrentScreen to GAME_PLAY and starts the loop music. Nothing checks which screen is showing, so a tap on the title hijacks it. I gate that branch on CurrentScreen being TAPTOPLAY. That is narrower than changing the initial player state, which other code probably relies on. A test should begin at the title with Model.CurrentState set to FLYING, send "space 1", and assert that the screen is INTRODUCTION, not GAME_PLAY.

In getInstance, DontDestroyOnLoad runs right after FindObjectOfType. When no instance exists yet, it is handed null, and the container made next is never marked persistent. I move the call after the fallback creation so it always gets the real instance. GUIModel and GameHistory use the same pattern and need the same fix.